When the keyword search in the follow loop fetches a results page, that page's connection stays open afterwards. All the workers share only two connections, so after a couple of pages they can stall. Each page fetch should hand its connection back once the page has been read, so keyword-driven following and the other workers keep going.

Right now the loop passes the result of XmlReader.Create straight into ds.ReadXml for each search page, with the keyword and page number in the query string. Nothing ever closes that reader, so the response behind it probably stays open until the garbage collector gets to it. The workers share two connections, so an unclosed page keeps one of them busy. Two such pages can leave every other request waiting, whether it comes from this loop's next page or from another worker.

I will put the reader in a using block around the ReadXml call, so it is closed right after the page is read. If ReadXml throws partway through, the reader is still closed. Raising the connection limit would only put the stall off, so I will not do that. The maxreach break happens before the request is made, so it is not affected. A test should run the follow scenario whose keyword row fetches search pages and check that the follows and day counts are still recorded. It should also check that the other workers keep running instead of stalling.